When I add or hot-swap a catalogue whose file can't be copied into the databases folder (for example, another program has it locked), nothing happens. No message appears, and the app stays stuck in its "processing old database" state. I want a clear "Couldn't Open Database" error naming the file, the busy state cleared, and the current catalogue left open.

Right now ProcessOlderDB wraps the whole branch for databases outside defaultDBPath in a try with an empty catch. Any exception there, such as a copy failing because the file is held unshared, ends the method silently and completedAction is never invoked. ProcessHotSwapDBBox sets IsProcessingOldDB to true and relies on that callback to reset it, so the flag probably stays true forever. I'll keep the rule that the callback isn't called on failure, because invoking it with a bad path could switch catalogues. Instead the catch will report the failure through Utils.ShowInfoMessage with LogEventType.Error, the title "Couldn't Open Database:" and the file name plus ex.Message, and then set IsProcessingOldDB to false. The comments in both methods need updating to match.

The test should lock a picked file with FileShare.None, run AddDatabaseCommand, wait for the message, and then assert that IsProcessingOldDB is false and the active catalogue hasn't changed.